The GraphLed and ToggleButton controls now seem to live in namespaces that share their names, so the HMI code that uses them as bare type names no longer builds. This hits the runtime screen that builds controls from saved screen definitions, the designer that registers dropped controls, and the events editor. Every place that uses these two controls, whether it creates them, casts to them or checks their type, needs to build again and behave as before. Saved screens that name the controls "GraphLed" and "ToggleButton" must still load.

In MainScreen, the code that builds controls switches on a type string. For "GraphLed" it creates a GraphLed and copies in the colour and on state. For "ToggleButton" it creates a ToggleButton and sets its text colour and state. The event handlers myControl_ClickUp, myControl_ClickDown, the toggle click handler and glControl_Click cast sender to these types to read Interlocked, Tag, On and Name. The periodic update loop tests `component is GraphLed` and sets On from GetVarBool. All of these use the bare names.

The cause is probably that each control is now declared inside a namespace with the same name as its class. Inside this code the identifier GraphLed then binds to the namespace, not the class, so every `new`, cast and `is` test fails to compile. I want to check the control libraries to confirm that each class really sits directly in such a namespace and is not nested in some other way.

I could add a using directive for those namespaces, but that does not help. The simple name still finds the namespace before it finds a type brought in by the directive. A using alias with a different name would work, but it adds a second name for the same control, and readers would have to look it up. Writing GraphLed.GraphLed and ToggleButton.ToggleButton in full is explicit and local, and it is the same in every file. So I qualify every use: the constructors, the casts in the handlers, the `is` check and the cast in the update loop.

The string labels in the switch, "GraphLed" and "ToggleButton", stay as they are. They are data from saved screen definitions, not type references, and changing them would break existing screens. The `is` check in the update loop matters too. If it were missed the code would not compile, and a check that matched the wrong thing would stop LEDs updating. Other files need the same fix: the designer handler that maps an added control to LedCtr or ToggleButtonCtr, and EventsEditorWindow, which picks the event type from the selected component. Any other reference to these two types in the project probably needs the same qualification, so I should search for all of them.

A test should confirm that the solution builds. It should then load a screen that holds a GraphLed and a ToggleButton and check that both appear with the right colour and on state. Clicking the toggle should still write its variable, including the interlocked path that writes On. Clicking the LED should run its Name_Click script. In the designer, dropping either control should still create the matching LedCtr or ToggleButtonCtr.